Dialogs such as the web tiles form hand their button-styling callback to the shared dialog setup through an opaque name, FormMain.smethod_37. That makes the dialog setup hard to read and maintain. The helper should carry a descriptive name that says it themes the dialog's buttons, and every dialog should use it consistently.

Right now FormWebTiles' constructor calls AppHelpers.ConfigureDialog with no accept button, btnCancel as the cancel button, and an Action<Form> wrapping FormMain.smethod_37. FormENOptions makes the same call, and FormDEMSlope, FormLaterals, FormPolygon2Raster, FormDEMContour and others make it with their own accept and cancel buttons. Going by its use, the callback applies button theming to the dialog. It is hard to be sure of that from its current name.

I'm renaming the static method on FormMain to ApplyButtonTheme and updating every caller in the same pass, so nothing still refers to the old name and the build stays green. I'm keeping it a straight rename and not wrapping it or adding an alias. An alias would leave two names for one behaviour. The arguments and the Action<Form> delegate type stay the same, so the behaviour of each dialog is unchanged. Along the way, other unclear FormMain and TaskDialog members get descriptive names too. A compile across all the dialogs is the main check. A quick open of the web tiles dialog should show the same button styling as before.